The test fixture that starts the service creates a temporary data folder but keeps its path to itself. Tests cannot reach the service's files on disk, such as credentials.xml, so there is no way to test that the service reloads credentials after the file is edited by hand.

Today the ServiceFixture constructor builds a temp directory named "wnm-" plus a GUID and copies networks.xml from the spectral folder into it. The path lives only in the local variable data, so once the constructor returns nobody can find the service's files. I want a test in ServiceLinkTests to add a credential, rewrite its name inside credentials.xml, and then call ReadCredentialFromFile. That test needs the folder.

The smallest fix is a public readonly DataFolder field, assigned in the same statement that sets data. That matches the existing public readonly Service and Port fields, and it means I don't have to rebuild the path elsewhere or touch the rest of the constructor, which still uses the local. The field gets set before Directory.CreateDirectory and the file copy. Whether credentials.xml is actually written into that folder still needs a look. The test should pin that the edited name shows up under the same credential Id, and it should then delete the credential so later tests start clean.